Safety caps on the while loops in PhysicsHelper's sorts, and in the other helpers that use runaway guards, are written as bare numbers (999, 100, 10) in each place. I want them to live in one shared place so the limits are easy to find and tune, and cannot drift apart.

In PhysicsHelper, both bubble-style sorts loop while the list is not sorted and loopCountForDebug is under a literal 999. Each pass makes at most one swap before starting over, so the cap really bounds the number of swaps. A long list can therefore hit the cap before it is sorted. The same 999 is hard-coded in the save-manager ID generator. Other files use 100 and 10 for traversal and retry guards. I will point these comparisons at named limits on GameConstants.Common. The 999 sorts and the ID loop share one calculation limit. The 100 guards share another. The vertical-cast retry gets its own. I won't use a single constant for all of them, because the bounds are different on purpose.

The constants must hold 999, 100 and 10 so behaviour stays the same, and GameConstants.Common needs checking for where they go. The `<=` in the visual-height walk stays as it is. The comments that quote the numbers should probably be reworded so they cannot go stale. A test should sort a list that needs more swaps than the cap and confirm it stops at the same point as before.